Direction input is encoded as bare numbers (1, 2, 4, 8 for right, left, up, down) in the keyboard controller and in the touch controller, regiment and unit code that read it. The meaning of each bit is easy to get wrong. I want every producer and consumer of the direction mask to use one named, shared set of direction values, with behaviour unchanged.

In BattleControllerKeyboard, the movement-mask method reads the horizontal and vertical axes for the active player. It ORs 1 into nReturn when fMoveH is positive and 2 when it is negative. It ORs 4 when fMoveV is positive and 8 when it is negative. Regiment tests moveMask against these same literals to zero dpos. Artillery builds its mask with shifts. Infantry checks 0x0001 and 0x0002. Nothing ties these numbers together, so a typo in one place would silently break movement. I'm introducing a shared ARROW_MASK set of named values (AM_Right, AM_Left, AM_Up, AM_Down, AM_Nothing) and replacing the literals in every file that uses them. I'm not adding a helper per controller. The named values must keep the exact bit values 1, 2, 4, 8 and 0, so that existing masks and comparisons against 0 still behave the same.

The BattleControllerIA check of 1 << 4 is a different flag, not a direction, so it gets its own MoveActions.MA_Unit_In_Range value. I still need to look over the rest of the project for leftover literals. A test should confirm that each axis sign maps to the same mask as before. That includes diagonals, where both bits are set, and zero input, which must return 0.